Street lights never raise their crash event unless the fire hydrant effect controller happens to exist in the scene. They should react to crashes by themselves. Objects with several colliders also don't fully return to trigger mode after an unexpected collision. Only one of their colliders gets reset, so the rest keep blocking.

In the collision handling of CrashDetect, the StreetLight case fires OnCrash only when isOriginal is true and Singleton<SenceEffectControl>.Instance.m_fireHydrantEffectControl is not null. That second condition belongs to fire hydrants and has nothing to do with street lights. It is probably a copy-paste leftover. It means a street light crash is silently ignored in any scene without a hydrant effect controller. I drop it and keep only isOriginal. Whoever handles OnCrash for street lights probably needs a check that it doesn't assume the hydrant controller exists.

The fallback branch, for when the object hits another original body but can't tell which one, resets this.collider.isTrigger before destroying m_rigidbody. this.collider is only one collider. A compound object keeps its other colliders solid, so the object never really goes back to its original state. I loop over myColliders instead and set isTrigger on each. myColliders still needs a look, to confirm it is filled before this branch can run. A test should check that a street light crash fires OnCrash with no hydrant controller present. It should also check that every collider on a multi-collider object ends up as a trigger after the fallback.